The PowerPoint question checkers no longer build against the shared helpers. Many question classes call the common document-opening routine with an out argument, while it now appears to take a ref argument and return a list of error strings. This question's slide-layout checks also pass a named argument that the layout check probably no longer accepts. Grading for these questions needs to compile and run again, with the same score points, weights and open-error handling as today.

Today this checker opens the student file with Common.OpenDoc using out user_doc, collects the returned messages into openDocErrors, and opens the answer file only when user_doc is not null. Score points 1.1 and 1.2 call CheckPrs.CheckSlideLayout on slides 2 and 4 with isAllSlide: false and CheckMode.Equal. The other question classes that change alongside this one all but one move from out to ref, and that one already passes ref and moves from string[] to List<string>. That probably means OpenDoc now takes the document by ref and returns a List<string>, and each call site has to follow. I'll confirm that in Common before editing every file.

Switching to ref has one real catch. The variable must be definitely assigned before the call. Fields and locals that start as null are fine. I also rely on OpenDoc leaving the handle null when it fails, because the user_doc != null and answer_doc != null guards depend on that. With out this was the callee's job, so I need to check that the ref version still does it. For the layout calls I rename the named argument to checkTheme and keep false. The positional CheckMode argument after it only compiles if checkTheme sits where isAllSlide sat, so I'll check the parameter order. I'll also check that only slides 2 and 4 are still compared, now that the flag means "theme" rather than "all slides".

A test should cover three cases. A file with the right layouts on slides 2 and 4 scores 2 on each point. A wrong layout scores 0. A missing user file gives score 0, fills OpenDocErrors, and never opens the answer file.